When a speech recognition is cancelled while it waits for a result, the SAPI engine keeps listening and its event handlers stay attached, so it may keep reading a stream that is being closed. Disposing the engine while a recognition is still running can also fail when that recognition releases an already-disposed lock. Cancellation and shutdown should both leave the engine cleanly stopped and detached.

Right now the recognition path calls RecognizeAsync(RecognizeMode.Single) and then awaits done.WaitAsync with a 15-second timeout and the caller's token. The stop-and-cleanup code that follows only runs on a normal return or a timeout. If ct fires, WaitAsync throws OperationCanceledException, and RecognizeAsyncStop never runs. The onRecog, onReject and onComplete handlers also stay attached to capturedEngine, and that is probably the persisted engine that later calls reuse. I want to catch the cancellation, stop the engine while ignoring any failure from doing so, detach the three handlers, and rethrow so callers still see the cancellation. I use a targeted catch rather than moving everything into a finally because the existing post-wait logic also handles the result, and I only need the cancel path to match its teardown.

In Dispose, _engineLock is disposed right away, while the engine is freed after a fixed 200 ms delay. So an in-flight recognition throws ObjectDisposedException when it releases the lock. Instead, the background task should acquire _engineLock first, then dispose the engine, then the lock. That ties teardown to the running call actually finishing instead of to a guessed delay. Tests should cover two things: a cancelled recognition leaves no handlers attached and the engine stops, and disposing during a recognition does not throw on lock release.